When the operation subsystem is not busy but its semaphore is momentarily held, an operation that is marked as willing to wait still gets a non-blocking try, fails, and throws. Operations that opt into waiting should wait for the slot instead of erroring out.

In the branch where isBusy reads false, the code calls semaphore.WaitAsync with TimeSpan.Zero, making it a non-blocking try. If that fails, it traces an error saying the subsystem was not busy but could not immediately enter the semaphore, and then throws. That ignores operation.ShouldWaitWhenBusy. A caller that asked to wait loses a race, for example while the previous holder is still releasing after clearing isBusy, and gets an exception it never asked for.

The smallest fix is to pick the timeout per operation: Timeout.InfiniteTimeSpan when ShouldWaitWhenBusy is true, and TimeSpan.Zero otherwise. The cancellationToken is still passed, so a waiting caller can cancel, probably surfacing as an OperationCanceledException. With an infinite wait the false result and the error trace can no longer happen for waiting callers. I will update the comment to say the zero timeout applies only to callers that won't wait. Tests should check two things. A waiting operation must block until the slot is released and then run. A non-waiting operation must still throw immediately.